On Mono, the cash-on-hand grid shows wrong figures when it first opens. The totals land in the last row added instead of where they belong. It should open with correct totals on both Mono and .NET, because staff rely on this screen to count the cash drawer.

Today populateDataGrid clears dataGridViewCashOnHand and then adds a row for each denomination from LoadAllCashDemoninations, with a bold totals row at the end. On .NET, adding rows does not raise CellValueChanged. Mono's grid does raise it, for the values of each row added. The handler probably recalculates the totals and writes them into whatever it takes to be the totals row, which mid-fill is just the row added last. So partial sums get stamped over denomination rows.

The class already has an mIgnoreEvents flag, which the handler presumably checks. I'll set it before Rows.Clear and reset it after the bold styling, before the first count cell is selected. I prefer this to detaching and reattaching the handler, because it keeps to the existing pattern. I still need to confirm that the CellValueChanged handler actually returns early on mIgnoreEvents. I also need to check whether the totals are computed correctly at the end of the fill, or whether they need an explicit recalculation. A test should load a known set of denominations and assert that each row keeps its own value and that the totals sit only in the last row.